Two `CompareTo` implementations in the CrossPlatformUI code use local variable names that say nothing about what they hold. The names `compareToValue` and `compareIdentifiersValue` hide that each is just a `_tag`. They should read clearly for maintainers, and comparison results must not change.

Both comparison methods, one taking `obj` and one taking `other`, do the same thing when the argument is not null. They copy this instance's `_tag` and the argument's `_tag` into locals. They return 0 if the two are equal and otherwise the difference. The locals are called `compareToValue` and `compareIdentifiersValue`. Those names suggest some computed comparison value or an identifier lookup, when each is just a tag. It is unclear why they were named that way, but a reader has to trace the assignments to understand the method. I want names that say whose tag each one is, so `thisTag` and `otherTag` fit, and I will use them identically in both methods so the two stay visibly parallel.

This is a rename only. The equality check, the subtraction order and the null branches stay untouched, and nothing outside these method bodies refers to the locals. A test should show that equal tags still give 0 and that the sign of the result for unequal tags is the same as before, for both overloads.